In the student account screen, ticking a check box in the grid and then clicking Save or Reset straight away can lose that last tick. This happens under Mono, where a click on a check box leaves the row in edit. The Active flag may not be saved, and a student ticked for reset may be skipped. The test for this screen sets the grid's data rows directly, so it never sees the problem. Pending ticks should count, and the test should reproduce real clicks.

The current test drives the form by writing straight into the bound rows. It sets "Active" on row 1 and "Chon" on row 0, then calls cmdCreate_Click, cmdSave_Click and cmdReset_Click. No row is ever left in edit, so the test passes even if the form reads the data before the grid has committed the user's last change. Under Mono a check-box click puts the underlying DataRowView into BeginEdit and the value stays pending. That pending state is the case I need to cover.

I plan to use the Tick helper. It takes the inner DataGridView, makes the target cell current, begins an edit on the row and sets the bound property to True. Before save and reset I select the button, as a real click would move focus. The form then has to commit or end the pending row edit before it walks the rows in save and reset. The save and reset handlers still need a look to see where that belongs. Forcing EndEdit inside the test would only hide the bug.

I am also reordering the scenario so it checks more. After creating with birth dates, saving should write the generated values for both students: "SV00112052003" for ID 1 and an empty value for ID 2, whose generated value is empty. Save should also set Active for ID 2. Next I create again without birth dates and expect "SV001" and "SV002". Then I select the class node, tick GridColumn2 on rows 0 and 2 and reset. The message should report 2 students. IDs 1 and 3 should get "SV001" and "SV003", ID 2 should keep its empty password, and the email for ID 1 should be left unchanged.